The balance viewer gives wrong reports in two ways. First, when it fills in the parent accounts of each printed account, it sometimes adds the same parent account twice and sometimes leaves a parent out. Second, in the step that combines values from the balance definition, lines that take their amount from another value come out with the wrong sign when the operator is "-" or "+". Balances built on a real chart of accounts must show each account once, with the correct sign, in both the simple and the comparative report.

In the loops that build the report tables, `DsGral.ImpressioBalanc` and `DsGral.ImpressioBalanc2`, the code looks up `IdPare` for each row. `IdPare` is the `CompteSuperior` of the current row's `CompteSuperior` in `Placompte`. It then tests whether the table already holds an account and adds the `IdPare` row only when it does not. The problem is that the test uses `IdCompte`, not `IdPare`. So the existence check and the row being inserted refer to different accounts. If `IdCompte` is present but `IdPare` is not, the parent is skipped. In the other case, the parent is added again on every pass. The first loop has an empty `Then` branch with the add in `Else`. The second loop uses `Length <= 0`. Both need the same one-identifier fix: check `IdPare`, the account that is about to be inserted. I keep the rest of each loop as it is, so the fix stays local.

The sign problem is in the two blocks that handle the branch where `val Is DBNull.Value` and `val2` is present. With `sim = "-"`, the code currently stores `-CDec(val2)` in the first block and applies `-=` in the second. Otherwise it stores the positive value and applies `+=`. That puts the operator the wrong way round compared with what the balance definitions expect, so these lines print with inverted signs. I swap the two branches in both blocks rather than negate the result after the fact. The branches then read directly as the intended mapping, and the non-DBNull paths stay untouched. I also want to look at the surrounding code for other uses of `sim`, to make sure they agree with the corrected convention.

At the top of the form, `GV.GVIdEmpresa()` becomes `GV.GVIdEmpresa`. This matches how it is read elsewhere, for example in `ExecucioBalanc`, and how the tests assign it as a property. It is cosmetic.

For tests, I would run against company 9003 with its full chart and its entries in `B2026` and `B2025`. One test should check that every intermediate account (`10`, `100`, `43`, `430`, and so on) appears exactly once in `ImpressioBalanc` and `ImpressioBalanc2`. Another should check that a definition line using `-` and `+` produces the expected signed amount when the base value is empty. The edge cases are a top-level account whose parent is `0`, and the comparative table, where the prior year may leave a value empty.